Several helper methods store the results of native window and SIP calls in local variables that are never read. The compiler warns about these unused locals, and readers may wrongly think the results are checked. The wanted outcome is a clean build with unchanged runtime behaviour.

In this file, the show/hide path calls ShowWindow(hWnd, bFlag) and stores the return in a bool result that nothing reads. ShowSIPKeyboard and HideSIPKeyboard do the same with SHSipPreference, using SIP_UP and SIP_FORCEDOWN, and put the int in solution. The comments here describe the flags and the SIP behaviour, not the return values. So the locals only produce unused-variable warnings and suggest a check that never happens. Dropping the assignment and keeping the bare call is the smallest honest fix. I could instead check the return values and act on failure, but that would change behaviour, and none of the callers has a failure path to report to.

The same pattern turns up in the WinCE helper, with ShowWindow and GXOpenInput/GXCloseInput, and in the GUI layout code, with SetWindowPos, SystemParametersInfo, GetWindowLong and SetWindowLong. I'll clean those up the same way. The GetWindowLong call becomes a bare read with no effect. Whether to delete it entirely still needs a look. No behaviour changes, so a test only needs to confirm that the build no longer warns about these locals.